Destructable objects are broken. They never disappear once their health runs out, and their drops almost never appear because the drop roll ignores each drop's chance. A destructable should start at full health, spawn its drops at about the configured chance per item, and be removed from the scene when its health reaches zero. That makes breakable objects and their loot usable in the level.

Right now Start only caches the SpriteRenderer and never sets curHealth from health, so the health value depends on whatever curHealth was set to elsewhere. Update checks curHealth <= 0, but instead of removing the object it runs a dropsWhenDestroyed loop that would spawn drops again on every frame while the object stays in the scene. The drop roll is the deeper bug. Random.Range(0, 1) is the integer overload, which excludes the max, so it always returns 0. The test r > drop.chance is then false for any non-negative chance, and nothing drops. Both drop loops in Hit have the same roll.

I'll set curHealth = health in Start. This matters more once Update destroys the object, because an object starting at zero would vanish on its first frame. Update will just call Destroy(gameObject), since Hit probably already spawns the destroyed drops with their offset and velocity. Keeping a second spawn in Update would duplicate them. Both rolls in Hit become Random.Range(0f, 1f) with r < drop.chance, so chance reads as a probability: 0 never drops and higher values drop more often. A test should check that curHealth starts equal to health and that the object is gone after health hits zero. It should also check that chance 0 yields no drops, and that a high chance spawns roughly amount items without them also appearing from Update.